The withdrawal page no longer builds. The toast library now exposes its types under the `Plugins.Toast` namespace, but this page still refers to the old `Plugin.Toast` namespace. That covers both its import and every `ToastLength` argument it passes. Because the project will not compile, none of the page's validation and status toasts can reach users: bad amounts, a missing target account, a wrong verification code, code sent or failed. The page needs to compile against the current toast library again, and every message must still show with the same text and the same short duration.

This page relies on `CrossToastPopUp.Current.ShowToastMessage` for almost all of its user feedback. The `MessagingCenter` callbacks use it for interface errors, the "error" reply, the -301 wrong-code reply, and success or failure of sending the code. The withdrawal validation uses it for a negative balance, no selected account, and amounts under the 2 minimum for dried-fish credit or the 100 minimum for normal withdrawals. Amount entry uses it for badly formatted input and for amounts over the available balance. Each call gets its type through `using Plugin.Toast;` and passes a fully qualified `Plugin.Toast.Abstractions.ToastLength.Short`.

The cause is the namespace, not the page logic. The toast package the project now references probably declares `CrossToastPopUp` and `ToastLength` under `Plugins.Toast` and `Plugins.Toast.Abstractions`. That leaves every old reference unresolved. The other withdrawal pages, the bargain view model and the feedback page hit the same break, so the fix has to be applied across them together. A page that is missed will stop the whole build. Before I finish I still need to search the rest of the project for leftover `Plugin.Toast` references.

I plan a plain textual rename: point the using directive at `Plugins.Toast` and rewrite each fully qualified `ToastLength` path to `Plugins.Toast.Abstractions`. Two alternatives exist. I could add `using Plugins.Toast.Abstractions;` and shorten the arguments to `ToastLength.Short`, or I could add a namespace alias so a future rename touches one line. Both would be tidier, but they turn a mechanical fix into a style change. They would also make this page differ from its sibling pages, which spell out the full path, and they would mix the compile fix with unrelated churn. Keeping the existing call shape and changing only the namespace segment keeps the change easy to review.

There is one thing to watch while renaming. `Rg.Plugins.Popup.Extensions` also contains "Plugins" but belongs to a different package and must stay as it is. The message strings, the `Short` duration and every condition around the calls should stay exactly as they are. That includes the 2 and 100 minimums, the regex on the amount format and the balance comparison. The goal is that users see no behavioural difference.

What else has to change is outside this page. The package reference in the project files needs to match the new namespace, and any platform-side initialisation of the toast plugin may need the same rename. Both still need a look. The sibling withdrawal page for battles is also switching its `MessagingCenter.Unsubscribe` calls to `MatchWithdrawDepositBattleViewModel`. That is a separate correction I am leaving alone here.

For verification, the main check is that the solution builds for every target platform with no remaining `Plugin.Toast` references. Beyond that, a short manual or UI test should pin down that the toasts still appear with unchanged text and short duration. Two cases cover it: the "请选择提现至" path, with no account selected, and the "验证码已发送" path, after requesting a code. Together they exercise the validation calls and the `MessagingCenter` callbacks against the renamed library.